The world-effects test for the camping scene only reads FootStep's private groundType field. It never checks that footstep sounds actually play: hard steps on one ground, soft steps in the shop area, and none while standing still or paused. It should check the audible result a player would notice, not an internal field.

Right now Job21_WorldEffects in the camping test waits five frames, reads groundType through Kit.GetField, moves with ToShop, and reads it again. That ties the test to a private field name. It also passes even if no step clip ever plays, for example if the animator never calls Step. The player's controller is being rebuilt with an event that fires Step while isMove is set, and the clips are being renamed to "step hard N" and "step soft N". Because of that, the screen dump can show which sounds played.

So I run ToShop and then take a screen, and I expect a "sounds:" line with a numbered "step hard" followed later by "step soft". Then I check the silent cases: idle frames, pressing escape to pause, holding d during the pause, releasing, and unpausing. None of that should produce any "step" entry. This also pins down that walking input plays no footsteps while paused. The camera, mountains and smoke checks stay as they are.